In the ammo handling code, some parameters and locals have throwaway names: `a` in `SetSpeed`, `vr` for the computed bullet target. Readers have to work out what each one holds. They should be renamed to say their purpose, with no change to how shooting or particles behave.

Right now `SetSpeed(float a)` passes `a` into `startSpeed` on both `MainParticle` and `Childparticle`. `MaybeInstantiateBullet` stores the result of `GetTarget(mTarget.HeadPos, 0)` in `vr` and hands it to the bullet's `Initialize` along with the weapon's damage. Neither name says what the value is. The ammo code elsewhere has the same habits: `vr` again in the multi-bullet loop, plus `AM`, `sb`, `ReloadGO` and `x`. So I'm renaming across the ammo and weapon code in one pass rather than fixing only this method. Here I use `speed` and `bulletTarget`, and I keep `bulletTarget` identical to the loop version so the two spawn paths read alike.

Both renames are local: a parameter and a method-local variable. Nothing outside the method refers to them, so no callers need to change. I'm leaving the logic alone. `ShouldRelease` still gates spawning, the target index is still 0, the bullet is still parented to `transform`, and noise is still reported once per spawn. There's no new behaviour to test. A successful compile plus the existing shooting scenes still behaving the same should be enough.